ClearScene in RestartGameNotification is hard to read and maintain. Each cleanup loop uses opaque local names such as gos, o, p, q, r, r1, s and counters like i, j, k, l, n1 through n10. A reader has to trace every loop back to its tag string to learn what it clears. Please give the locals names that say which tagged objects each loop handles: HP gauges, enemies, effects, balls, ball gauges, coins and power-ups. Restart cleanup behaviour must stay exactly the same, with the same objects destroyed, pooled or deactivated in the same order.

ClearScene runs seven near-identical loops. Each one fetches objects by tag with GameObject.FindGameObjectsWithTag, stores the array length in a counter, and walks it with a while loop. The tags are "HpGuage", "Enemy", "Effect", "Ball", "BallGauge", "Coin" and "powerUp". A call to SpellContainner.instance.ClearItem() sits between the first and second loops. The trouble is purely one of naming. The arrays are gos, o, p, q, r, r1 and s, and the counters run i, j, k, l, then n1 to n10. None of these names says what the loop touches. Because r and r1 are neighbours, the ball-gauge and coin loops are easy to mix up, and the coin loop is the one that behaves differently.

My plan is a rename only. Each array becomes a plural noun for its tag: hpGauges, enemies, effects, balls, ballGauges, coins and powerUps. Each index becomes the matching noun plus Index, and each bound becomes the noun plus Count. I spell the first as hpGauges even though the tag string is "HpGuage". The tag string itself must not change, because it has to match the tag defined in the project. Only the C# identifier gets the corrected spelling.

I considered collapsing the loops into foreach statements, or a helper that takes a tag and an action. The method suggests this strongly, since four of the loops differ only in their tag. I am not doing it in this pass. The handling is not uniform: enemies go to ObjectPool.instance.PoolObject, coins go through SetActiveRecursively(false), and the HP-gauge loop calls Object.Destroy while others call UnityEngine.Object.Destroy. A structural rewrite would mix behaviour-sensitive edits into what should be a mechanical rename. Keeping the while loops, the cached counts and the exact calls means the new body can be compared against the old one pair by pair. SetActiveRecursively is a dated API, but replacing it changes semantics, so it stays as is.

The main things to check are scope and shadowing. All these locals live in separate sequential blocks within one method, so names like enemyCount or coinIndex cannot collide with each other. I still need to confirm that RestartGameNotification, or its base class VALVIVEXMenu, has no field with the same names that a local would now hide. If one exists, I need to make sure nothing in ClearScene meant to use it. Each loop must keep reading its own array with its own index. A copy-paste slip, such as indexing coins with ballGaugeIndex, would still compile and quietly break cleanup, so I will read each loop top to bottom as a unit.

Nothing else should need to change. The locals are invisible outside the method, ClearScene keeps its public virtual signature, and any overrides in subclasses are unaffected. The order of operations stays the same: HP gauges, then the spell container, then enemies, effects, balls, ball gauges, coins and power-ups.

For verification, a play-mode test that spawns one object under each tag and calls ClearScene should pin the behaviour down. After a frame, HP gauges, effects, balls, ball gauges and power-ups should be gone. Enemies should have been handed to the pool. Coins should still exist but be inactive. SpellContainner should have had its items cleared. The same test should pass unchanged before and after the rename, which is the real guarantee that the change is cosmetic.